A file in the superintendent dashboard's PortCallAlert view model namespace carries two using directives it does not need: EvraTo.Framework.Common.Model.Vessel.Request and EvraTo.Framework.Dashboard.Superintendent.Model.KPI. They add noise, can raise unused-import warnings, and tie the file to namespaces it does not depend on. They should go, with behaviour left as it is.

Nothing in this file's code seems to use the Vessel.Request or Superintendent.Model.KPI namespaces. It uses the Superintendent.Model namespace and the Superintendent.Shared.ViewModels namespace, but the KPI sub-namespace looks unused. I still need to confirm that no type comes only from those two namespaces. A compiler error would show it, but a silent switch to a type of the same name from another namespace would not, so I will search the file for their type names. If a name such as KPI resolves to something in Common.Model, I must make sure it is the type the code meant all along. The other directives stay as they are.

Other parts of this work add tests for other dashboards, so this is probably cleanup done alongside them. No new test is needed for this file. A clean build with no new errors or warnings, and existing tests for this area still passing, are enough to show nothing has changed.